The registration API for app communication has a misleading parameter name. The optional argument of `Register` that takes an `IAppCommunicationFilter` is called `api`, even though the API itself is passed as `apiType`. The same name appears in the gateway's `RegisterInternal` contract and its proxy. Readers, and callers using named arguments, can easily confuse the two. The argument should be named for what it is, `filter`, everywhere it appears, with no change in behaviour.

Today the static `Register` method takes `Type apiType` and `Type implType` followed by `IAppCommunicationFilter api = null`. It passes that value through to `gate.RegisterInternal` and includes it in the failure log message. In the batch path, each registration tuple's third item goes into a local also called `api`, which becomes the `Filter` of an `AppCommunicationTypeFilter`. The `TargetType` of that object is `apiType`. So a value named `api` lands in a property named `Filter`, right next to the real API type. That mismatch is the whole problem, because it makes the code read as if two API values were in play.

I'll rename it to `filter` in every spot. That covers the batch-path local, the public `Register` parameter, its use in the `RegisterInternal` call and in the log string, and the `RegisterInternal` declaration on the gateway interface and its proxy implementation. The proxy passes arguments positionally in an object array keyed by `nameof(RegisterInternal)`, so the parameter name isn't part of what gets sent. The rename probably doesn't affect dispatch, but the receiving side's handling is worth a quick look.

The one real edge case is source compatibility. A caller writing `api: someFilter` against `Register` or `RegisterInternal` will no longer compile. I'll search the project for named-argument uses and update them. Positional callers are unaffected, and the order and defaults stay the same. No new behaviour needs testing. A check that `Register` with a filter still reaches `RegisterInternal` with the same filter, and that the log message still includes it on failure, is enough.